The hardware tests (biometric sensor, Suprema SDK v1/v2 terminals, card readers) use two different "poll until true" helpers. That is confusing, and the asynchronous callbacks sometimes arrive late on a loaded machine, so assertions fail even though nothing is broken. I want every one of these tests to wait through one shared helper in the hardware test helpers, with a more generous default wait, so the suite stops failing at random and stays easy to read.

Today these tests assert with `Until.True(...)`, which probably comes from the `QuabeLor.Tests.Helpers.Sdk` namespace. Meanwhile `Wait.Until` in `QuabeLor.Tests.Helpers.Hardware` does the same job: it polls the condition until a deadline and defaults to `timeoutMs = 5000`. The callbacks these tests count (found fingers, enrolment steps like "2:0" and "99:0", event batches, RFID and serial card reads) run on background threads. When the machine is busy, they can land after the deadline and the test fails without a real fault. Keeping two helpers also means their defaults can drift apart. I will move every call site to `Wait.Until` and add `using QuabeLor.Tests.Helpers.Hardware;` wherever it is missing.

I will raise the default to 10000 ms rather than pass a timeout at each call. There are many call sites, and a per-call value would just spread one magic number around. The cost is that a test that really fails now takes longer to report it. A passing test is not slowed, because polling stops as soon as the condition holds. The waits that are meant to prove nothing happens, such as `peer.Next(1500)` and the `Thread.Sleep(1000)` before the serial-card check, do not go through this helper and keep their own durations. Whether `Until` still has users elsewhere, or can be deleted, needs a look. A small test of the helper should pin down two things: it returns true once the condition becomes true before the deadline, and it returns false once the timeout passes.